The alerts view model still builds its "mark all read" command with the Xamarin Community Toolkit. As the app moves to .NET MAUI, that command needs the MVVM toolkit instead. Repeated taps must still each open their own confirmation dialog, as they do today.

Right now MarkAllReadCommand is a Xamarin.CommunityToolkit AsyncCommand wrapping MarkAllReadAsync, with allowsMultipleExecutions set to true. The comment says this is on purpose: every tap opens its own confirmation dialog. Other view models are moving to CommunityToolkit.Mvvm's AsyncRelayCommand as part of the MAUI port, so this file's Xamarin import has to go. The property stays typed as ICommand, so bindings should not care which class backs it.

The easy mistake is a plain AsyncRelayCommand. By default it blocks a second run while the first is still going, which would quietly change the behaviour. So I pass AsyncRelayCommandOptions.AllowConcurrentExecutions to keep the multiple-execution semantics. A test should invoke the command twice while the first MarkAllReadAsync is still pending, and check that both calls start rather than the second being refused.